The condition editor form no longer lines up with the rest of the editor code. It still refers to its own older names for the editor kind, the condition and action rows, the character texture set and the clone admin task. Other editor code now uses the shared enumerations and constants instead. Please bring the form onto the project-wide names so it builds with the rest of the editors. Every row chosen in the action list must still map to the same parameter types, hint text and value lists as before, because condition lines are saved by row index.

Today the form compares cmbAction.SelectedIndex against two separate enums. It uses ConditionType when cmbVoid is on ActionType.Condition and Action when it is on ActionType.Action. It saves through SaveEditorData(EditorType.Conditions, …), sizes numTexture from GraphicFiles(Graphic.Character) and clones through Send_AdminTask(AdminTasks.Clone, …). Shared editor code is moving to other names. For example, the empty-line check in modGameEditors now tests ActionType.None instead of ConditionVoidType.Void_Empty. So this form is left pointing at names the rest of the project no longer uses.

The shared enumeration module now describes ActionRec.ActionType as one enum, Condition_Action. Conditions, actions and tags each count from 0 there, in the order of their cmbAction lists. That fits how the field is stored: a single integer whose meaning depends on Void. I'll switch every Select Case to Condition_Action rather than keep two private enums, which could drift from the stored layout. The overlapping values are harmless only because every Select Case here already sits inside an If on cmbVoid.SelectedIndex. I have to keep it that way, and the Case list in cmbVarValue1's handler that groups item, skill, shop, quest and recipe must stay inside the ActionType.Action branch.

The renames mostly follow the row names. Items becomes Give_Del_Item, Skills becomes Give_Del_Skill, Shop becomes OpenShop, Crafting becomes GiveRecipe, Stats becomes GiveVitals, and so on down to GivePin. Some mappings need care. The new enum gives isFreeInvSlot and isFreeCashInvSlot the same value 29 for the one IsFreeSlot row. A Select Case should name only one of them, because a second Case with the same value would never be reached. Row 5 of the condition list is GetPlayerPVP in the new enum, but the branch there sets up variable parameters and a "GetVariable…" hint. That pairing needs a look against what the cmbVoid list actually shows at that position. I'll also reword the comment in cmbVoid_SelectedIndexChanged so it names the one enum.

The non-enum references need checking too. EDITOR_CONDITION has to be the constant the save path expects for conditions. MyTexture.npc has to be the sprite set that the "Character" texture choice shows. I also need to confirm that AdminTask.CloneEvent is the task the server handles when cloning a condition; these are probably right, but I'll confirm each. Only the Character case in cmbTexture sets a maximum, and that stays so.

Other callers that still use ConditionType, Action, EditorType, Graphic or AdminTasks probably need the same treatment. The code that runs condition lines should also be looked at, so that it reads the same numbers the editor writes. I'll search the project for the old names before building.

A test should pin the row-to-setup mapping, since saved data depends on it. Selecting action row 2 (Give_Del_Item) should set three Integer var types and fill cmbVarValue1 with item names. Row 0 of the conditions (GetPlayerEquipment) should list sixteen equipment slots. Picking an entry in cmbVarValue1 for those rows should write its index into txtVarValue1, with "None" writing 0. A check that the action list and Condition_Action agree in count and order for both the condition and action lists would catch a later insertion that shifts every row.